The hole editor form names its controls generically: mainPanel, optionsPanel, firstCheck through fourthCheck, firstChoiceList, secondChoiceList, firstValueBox, secondValueBox, firstGroup and secondGroup. These names say nothing about what each control edits. To find out, you have to trace every binding back to the ProfileToolpathPanel property it uses. That makes the layout code hard to read and easy to get wrong, and the tests that look controls up by field name are cryptic. The controls should be named after the setting each one represents. The dialog's behaviour and appearance must stay exactly as they are.

Today the form builds its controls in the constructor, in the partial class body, and binds each one to a property on ProfileToolpathPanel. The field declarations live in the other half of the partial class. Every name is positional or generic. The only way to know that secondValueBox edits TabHeight, or that fourthCheck drives EnforceCutDirectionEveryPass, is to read the binding lambda. Some names actively mislead. mainPanel is a button bar whose content comes from ItemButtonBarContent, and optionsPanel is the bar beside the tree whose content comes from TreeButtonBarContent. The comment about which bar uses ColumnWidthOffset as height or width only makes sense once you know that.

I want each identifier to name the property it is bound to, so the bindings become the source of truth. The two bars become itemButtonBar and treeButtonBar. The checks become driveCenterOfToolCheck, specifyCurveSideCheck, specifyClosedCurveSideCheck and enforceCutDirectionCheck. The radio lists become sideList and closedSideList, the decimal inputs become tabLengthBox and tabHeightBox, and the groups become sideOptionsGroup and tabSizeGroup. I could name controls after their visible text instead, but the labels are not reliable here. fourthCheck is labelled with StartAtBestPointText yet bound to EnforceCutDirectionEveryPass. The second group's title comes from SpecifyCurveSideText, even though it holds the tab size inputs and its Enabled binding follows AreTabsEnabled. Naming by binding reflects what the control actually changes. Whether those labels are right is a separate question that still needs a look. I don't want to fold it into a pure rename.

This has to be a rename with no change in behaviour. Every binding keeps the same source property, the same mode and the same fallback values. The Enabled logic stays the same: the side group is disabled while DriveCenterOfTool is true, and the exact type check against FiveAxisProfileViewModel is set once. Item order in both radio lists matters, because Side and ClosedSide map to the selected index through their enum values. I keep the items exactly as they are. In the tab group, the height row takes tabHeightBox and the width row takes tabLengthBox. That keeps the same controls in the same cells they occupy now. Rows, spacing, AutoSized cells and the ScaleHeight tree row stay as they are.

The field declarations in the partial class must be renamed in step, or the build fails. That part the compiler catches. The risk it won't catch is reflection. The tests fetch controls with Field(section, "thirdCheck") and Field(section, "secondChoiceList"). Those string lookups compile fine and only fail at run time. So I update them to "specifyClosedCurveSideCheck" and "closedSideList". I also need to search the rest of the test project for any other string references to the old names. The same cleanup is worth doing in the settings panels and the static machine panel, which have the same generic naming. Those are separate classes, so their renames don't interact with this form.

Comments are code too. I update the one describing the two bars so it refers to the new names. I leave the explanatory comments about index mapping and enabled state intact, since they still hold.

For testing, the existing closed-curve test is the right guard. It ticks the closed-side checkbox, checks the cut box around the curve, then picks the last radio in the closed-side list. It asserts that ClosedSide becomes Inside and that the cut box shrinks accordingly. If that test passes with the new field names, it shows both that the reflection lookups resolve and that the bindings behind those controls are unchanged. A quick check that every remaining Field lookup string matches a real field would close the rest of the gap.